The gyro calibration and gyro self-test CLI commands still pass the old BLE-central role to the measurement library. The library's role, board-type and IO-control enums have been renamed, so these commands must target the device under test under the new naming. Otherwise they no longer build.

Both gyro commands, calibration and self test, call into AtmMeasure with ATM_ROLE.ATM_BLE_CENTRAL. Each one reports "Gyro calibration test failed" or "Gyro self test failed" when the call returns false. The ATM_ROLE enum is being reworked across the project, and elsewhere the old role names are being replaced. The PV test and the Taro power commands move to ATM_ROLE.DUT. The GUI APT power path moves to ATM_ROLE.APTP_AG. So the old BLE-central member probably no longer exists. For these gyro calls the target is the DUT, the same as in the PV test, so I use ATM_ROLE.DUT. APTP_AG is the role for the APT board's own IO and does not fit here.

The rest of each method stays as it is: the out-parameter handling, the failure messages, and the powerState labels in the self test. Printing the returned value on failure also stays. Any other caller still using ATM_BLE_CENTRAL needs a search. A test should check that both commands pass the DUT role and still return Fail with the same messages when the call fails.